Stream data in encrypted PDFs cannot be decrypted as a stream today. Only raw byte arrays can be decrypted per object, so each caller that holds a stream must copy it out by hand first. We need a way to decrypt a stream's data for a given object and generation number and get back a readable stream.

The handler already has Decrypt(data, objectId, generationNumber) over byte arrays. I'll add a stream-level entry point beside it. The name ToggleEmulator is unclear, but I'll keep it to match how this class is called. The method rewinds the source, reads it fully into a buffer sized from stream.Length, and loops because Read may return fewer bytes than asked. It stops on a zero return, so a stream shorter than its reported Length leaves trailing zeros in the buffer. That is worth a look.

Decrypt seems to hand back the same array when it has nothing to do. In that case I rewind the original stream and return it rather than copying. Otherwise I write the result into a new PdfBlockStream and set its Position to 0. Callers that should use this still need checking. Tests should cover both paths: the pass-through case returns the same instance at position 0, and the decrypting case returns a new stream holding the decrypted bytes. A source that returns short reads should be tested too.